Several members of the Ixritra.Id.Client.API client classes use expression-bodied syntax. The session accessors (GetEmail, GetName, GetExpiryTime, GetIdentifier), the Escape helper, and the user endpoint methods are examples. The rest of the code uses block bodies. These members should follow the same block-bodied convention so the API surface reads consistently, with no change in behaviour.

Today GetEmail, GetName, GetExpiryTime and GetIdentifier are one-line arrow members that forward the SessionToken to the matching SessionInfo call. The protected static Escape helper passes value ?? string.Empty to Uri.EscapeDataString in the same arrow style. Nearby members such as Dispose and the SessionUpdated raiser already use braces, so the arrow forms stand out. The likely reason is a house style of block bodies, or a toolchain that is stricter about newer syntax. I'll rewrite each of these as a braced body with a single return statement and keep the signatures, return types and expressions exactly as they are.

The same arrow pattern shows up in the user client's DetailsAsync, RolesAsync, UsersAsync and KeyAsync. Each of those wraps ReadAsync with HttpMethod.Get and a path constant, so they get the same treatment. It's probably worth searching the rest of the namespace for leftover arrow members. Nothing about semantics changes. Escape still maps null to an empty string before escaping, and the getters still just delegate. The existing tests should pass unchanged, and a test that Escape(null) returns an empty string is worth keeping as a guard.